The touch handling in InputListener reads more awkwardly than it needs to. It computes the last-touch index in two separate steps and fetches the same touch from Input twice in one frame. The tidy-up is meant to make it easier to follow, with exactly the same input behaviour.

Right now the mobile branch stores Input.touchCount in i, then subtracts one on a separate line. If the result is below zero, the frame is skipped, so GetTouch(-1) is never called. The ended branch then calls Input.GetTouch(i) again, although the touch for that index is probably already held in the local t that the earlier branch reads. I'll compute the index in a single declaration and have the ended check read t.phase. Touch is a value copy of that frame's state, so reading the held copy gives the same phase as a second GetTouch call. This matches the project-wide cleanup of redundant lookups, such as calling .transform on something that is already a Transform.

The i < 0 guard has to stay ahead of any GetTouch call, and its comparison stays unchanged. I should confirm that t is assigned from GetTouch(i) before both phase checks. A test should pin down three things. With no touches the frame is skipped without an exception. A single touch still reaches handleInteraction(true) on its first branch and handleInteraction(false) when it ends. With several fingers down, only the most recent touch drives the result.